StatManager can be extended with extra stats through a StatsData asset, but nothing in the project puts stats there, and the asset is otherwise unread. Supporting it makes Stat a serializable class with public, editable fields and forces the manager to copy definitions, keep a subscription list and unsubscribe on destroy. The lazy path for unknown stat names repeats the same setup by hand. The manager should offer a fixed set of built-in stats, plus stats created on demand by name, with one setup path, and Stat should be immutable. The behaviour players see must not change.

Right now Init builds a list of six built-in definitions: TotalCurrency, TopScore, TotalScore, TotalJumps, PerfectJumps and CharactersUnlocked. It appends StatsData.Stats when that asset is set, then copies each definition into a fresh Stat, loads it and stores it by name. A second loop subscribes each stat to its eventName, when one is set, and to "Reward" plus its name. All of this goes through a private Subscribe helper that records every handler so OnDestroy can unsubscribe them. GetStatFromName has its own copy of the load-store-subscribe steps for names it does not know yet.

Most of this exists only to support StatsData. Because definitions come from a serialized asset, Stat has to be Serializable, with public mutable fields, tooltips and a parameterless constructor, and each definition is copied so the asset's objects are never the live ones. Nothing fills StatsData.Stats, so the whole extension point is dead weight. I'm dropping StatsData from StatManager and emptying the asset class, leaving its doc to say CharacterSettings holds one and nothing reads it. I'm making Stat plain, with readonly name, eventName, bestRun, updateEvent and value, and updating the summaries of both classes.

With no copying needed, I'm folding both setup paths into one private Add(Stat) that loads the stat, stores it by name, subscribes it to its event and its reward, and returns it. Init calls it six times and then subscribes EndRun to OnDeath and OnMenuOpened. GetStatFromName becomes a TryGetValue that falls back to Add(new Stat(statName)). The eventName check keeps the lazy path as it is today, because such a stat has an empty eventName and so takes only rewards. Capturing the Add parameter in the lambdas also removes the extra per-iteration copies made in the foreach loop, which C# has not needed since foreach began giving each iteration its own variable. I considered keeping the Subscribe helper and the OnDestroy cleanup, but the subscriptions list was the last thing tying them in. StatManager is a singleton and probably lives as long as GameEventManager. I still need to check whether it can ever be destroyed while the event manager survives, for example on a scene reload. If it can, the handlers would dangle, and the cleanup would have to stay rather than be dropped.

There is one edge case. Before, duplicate names in the combined list collapsed in the dictionary before any subscription was made. Now Add subscribes at once, so adding the same name twice would subscribe twice. The built-in list has no duplicates, and the lazy path only runs for unknown names, so this cannot happen. Stats created on demand are kept in the dictionary, so EndRun still reaches them.

Elsewhere, any scene or prefab that assigned StatManager.StatsData, or any data in StatsData.Stats, loses that serialized field. That needs a look, though by the premise nothing relies on it.

A test should check the following. Firing OnJump or OnPerfectJump raises the matching stat. OnScoreIncrease feeds TotalScore as a sum and TopScore as the best single run, with the run ending on OnDeath or OnMenuOpened. A "RewardTotalCurrency" event adds currency and notifies UpdateCurrency, while a currency pickup does not. GetStatFromName with an unknown name returns the same Stat on repeated calls, takes "Reward" plus its name, and gets loaded from saved data.